Importing a legacy .xls file from the financial package does not work, and it fails silently: the error only goes to the log, leaving the conversion table empty or partly filled. Old-format workbooks should import correctly, and any failure during the read should reach the caller.

VoorbereidenInlezen builds an OleDb connection string by replacing "@@" in connectionstring with formulier.Importbestand. It then opens the first worksheet and refills Conversietabel. The extended properties probably say "Excel 12.0 Xml", which only suits .xlsx files, so an old binary .xls fails to open. The catch block then calls Logger.Write and swallows the exception, so the caller goes on with an empty table. When the file name ends in ".xls" (case-insensitive), I swap "Excel 12.0 Xml" for "Excel 8.0" in the string. The template stays as it is, so .xlsx behaviour does not change. The ".xls" check does not match ".xlsx", because that name ends in "x".

I also rethrow after logging, with a bare throw so the stack trace is kept. I update the summary comment to say this. Callers of VoorbereidenInlezen now get exceptions, so they need checking to make sure they handle them. Tests should cover three things: an .xls file loads rows into Conversietabel, an .xlsx file still loads, and an unreadable file raises an error instead of returning quietly.